The online docket cell class in the banking forms code doesn't follow the project's naming conventions. Its private fields lack the `m_` prefix that sibling fields like `m_aBackGroundView` use. Local colour variables carry an unclear `user` prefix. The float settings are written with redundant casts. This makes the class harder to read next to the neighbouring view controllers, which are being tidied the same way. The cell should read consistently with the rest of the code. Its appearance, colours, layout and height calculation must stay exactly as they are.

OnlineDocketCell is an NSView with three subviews: a background view, a text view for the docket text, and an image view for the icon. The background view is already stored in m_aBackGroundView. The text view and image view sit in fields plainly named aLabel and aImageView. Inside a method, those names look like locals. GetBackgroundColor and SetDocketItem each start from a theme colour in a local named userBGColor or userTextColor, then switch to the panel background or secondary text colour for GroupStart and GroupEnd. The "user" part says nothing about what the variable holds. The ICONSIZE, PADDING, MARGIN and IMAGEOFFSET fields are set with explicit (float) casts on integer literals. Those casts add nothing.

There is no functional bug here. The need is consistency. The surrounding classes are getting the same treatment: an `a` prefix for object locals, `f` for nfloat values, `n` for integer counters, `m_` for fields, and typos in constant names fixed. This cell should match. So I'll rename the two fields to m_aLabel and m_aImageView, and the colour locals to aBackgroundColor and aTextColor. I'll also drop the casts, since an integer literal converts implicitly to float and -4 is just as valid as (float)(-4). I'm deliberately not turning these fields into const or changing their values. That would be a separate decision, and this pass should stay purely cosmetic.

I could also rename the field-like uppercase names, or fix the fixed x of 32 for the label, which the existing comment says doesn't follow ICONSIZE or PADDING. I'm leaving both alone. Changing layout numbers alters what users see, and it doesn't belong in a rename. Mixing the two would make it hard to confirm that nothing moved.

Both fields are private and carry no Export attribute, so nothing outside the class can bind to their names. The rename only has to reach every use inside the class:
- the constructor, including the line that reads LayoutManager.TextContainers to force layout objects into existence
- SetDocketItem
- the Layout override, with the frame computation that centres the label vertically and pins the icon near the top-left
- GetHeight, which sizes the label to the given width and returns at least 32

Missing one use would simply fail to compile, which is a helpful guard. Still, I'll search the class for any stray aLabel or aImageView before finishing. The null-coalescing of aItem.Text to an empty string and the bold font for GroupStart only must carry over unchanged.

In the other files, the same cleanup renames locals like scrollbar to fColumnWidth and uBottomBar to aBottomBar. It also inlines single-use temporaries, replaces a hard-coded 8 with PADDING, and corrects HEIGHTITLE to HEIGHTTITLE. The PADDING replacement and the constant rename are only safe if PADDING is 8 in that class and every HEIGHTITLE reference is updated. Both probably hold, but I'll confirm them.

Since behaviour shouldn't change, a useful test pins the observable output. For each OnlineDocketIcon value, it should check:
- the background colour GetBackgroundColor returns
- the label's text colour and font (bold only for GroupStart)
- the icon frame at PADDING from the left and top
- the label's x of 32
- GetHeight never dropping below 32 for short text

Running that before and after the rename should give identical results. A null Text should still produce an empty label value rather than throwing.